In the Main scene class, the prefetch state and the surface destination and focus fields are declared as bare tuples, so the code reads them through Item1, Item2 and Item3. That hides what each slot means. The fields should carry readable element names so that code touching them states its intent.

Main keeps `_prefetch` and `_prefetchDropped` as nullable tuples of a string, a `Task<PlanetSurface>` and a ulong. It keeps `_surfaceDestination` and `_surfaceFocus` as nullable tuples of a string and a `CellId`. With anonymous elements, every reader has to remember the slot order. For the prefetch that order is the planet id, the loading task and the start time in ms. For the surface tuples it is the environment and the cell. I am naming the elements Planet, Task, Started, Environment and Cell. A small record type would also work, but naming the tuple elements keeps the layout and every construction site unchanged.

Tuple element names are compile-time only, so equality, deconstruction and existing Item1 access keep working. Nothing at runtime changes. Uses in the rest of Main probably want updating to the new names where Item1 or Item2 appear today, and I still need to check those call sites. No behaviour test is needed, because a clean build is the check.